The centre-fill scale values in CircleLineRenderer are stored as boxed objects instead of plain numbers. This forces casts wherever they are read, risks invalid-cast errors, and adds allocations. The scale should be kept as ordinary numeric values matching the radii.

Right now, when CircleLineRenderer sets up the centre fill, it wraps xRadius * 2 and zRadius * 2 in an object before storing them in circleCenterFillScaleX and circleCenterFillScaleZ. The same products go straight into the Vector3 for circleCenterFill's localScale, so the boxed copies add nothing. Boxing allocates on every setup. Any reader has to unbox to the exact underlying type, probably float, or it fails at runtime. I want these fields to hold plain numbers, so I assign the products directly.

For that to compile, the two field declarations probably need to become float. Every place that reads them still needs a look, because any casts or unboxing there should be removed. The cylinder scaling itself stays the same, and so does the flat 0.1 Y. A test should check that after setup, both stored values equal twice the matching radius and agree with localScale.x and localScale.z.